The start-wave GUI's check for whether the next wave can be offered no longer builds against the current wave and units-layer API. It needs to build again while keeping the same rule: offer the next wave once the running wave has no units left to spawn, and for some conditions only once no enemies are alive.

Right now the readiness check requires `WavesManager.instance.inProgressWave.leftWaveUnits == 0`. If that holds, it passes at once when `nextWave.showButton` is `InstantAndNoEnemies`. For `NoEnemies` or `DontShow`, it also requires that `UnitsLayer.instance.GetUnits<HumanBase>(UnitsLayer.liveEnemies)` returns an empty array. The `Wave.ShowButtonCondition` names have probably been reworked, the same way other enums are being renamed alongside this. The condition that does not wait on live enemies is now `PrevWaveOut`, and `GetUnits` is now called without the generic `HumanBase` argument. I still need to confirm that the non-generic overload returns something with `Length` over the same set.

I'm keeping the boolean structure exactly as it is and only updating the names. Changing which conditions wait for live enemies would be a behaviour change, not a fix. A test should pin down four cases:
- With units left to spawn, the check is false for every condition.
- With none left, `PrevWaveOut` is true even while enemies are alive.
- `NoEnemies` and `DontShow` are true only when no live enemies remain.
- Any other condition stays false.